The generated OneCard manager classes still refer to the old database-type enum member names. This file uses CurrentDbType.Sqlite, and sibling files use SQLServer, MSSQL and DM, but CurrentDbType now spells these as SQLite, SqlServer and Dm. As long as the old names remain, the business project does not build against the current data layer. Each manager should compile again without any change to how inserts assign keys.

The insert path in this manager checks CurrentDbType.Sqlite in three places. One is the guard for the no-ReturnId case, where Oracle gets SEQ_<TABLE>.NEXTVAL and the other branch gets NEXT VALUE FOR SEQ_<TABLE>. Another is the else-if inside that guard. The third is the Identity guard, which fetches a sequence value only when merchantInfoEntity.Id is null. The enum now spells that member SQLite, so these references probably no longer resolve. The fix is a rename and nothing else. I am leaving the branch structure, the formulas and the null-Id handling untouched, even though "NEXT VALUE FOR" looks more like SQL Server syntax than SQLite. Changing which database gets which formula would change behaviour, and that belongs in a separate decision.

I could add aliases to the enum instead, but that would keep several spellings of the same database alive. The sibling managers are changing the same way. Sqlite becomes SQLite. SQLServer and MSSQL both become SqlServer. DM becomes Dm. The rest of the project still needs a search for any leftover old names. There is no real test to write here. A clean build is the check, along with confirming that an Oracle insert without ReturnId still gets the NEXTVAL formula and that an entity whose Id is already set keeps its Id.